Each CastleKeepKnightCard creates a new material for its friend picture at run time, and that material is never released. Cards come and go, so materials pile up and leak memory. When a card is destroyed, the material it created should go with it.

Right now, when the owner picture loads, the card adds a UITexture under friendIconContainer and gives it a fresh Material built from the "Unlit/Transparent Colored" shader. Nothing but the widget keeps a reference to that material. Unity does not free run-time materials when their GameObject is destroyed, so every card that is torn down probably leaves one behind. I will keep the material in a field on the card as I create it and destroy it in OnDestroy. I check for null there, because a card may be destroyed before its picture ever loads, and then there is nothing to free. I could release it through ut.material instead, but the widget might already be gone or its material swapped by then. Holding our own reference makes clear the card owns it.

A test should show that destroying a card with a loaded picture frees its material, and that destroying one before the picture loads does not throw. If the picture coroutine can run more than once on the same card, the field would be overwritten and the earlier material lost. That needs a check.